The auto-restart interval for a running program can be set on the Options tab and saved. At the next start it falls back to the default instead of the saved value. The saved interval should be read back at startup and shown in its control, so users don't have to re-enter it every session.

The Configuration constructor loads the STAGE_CONTROLLER settings through GPPB and GPPI. It reads AutoRunProgram, RehomeOnProgramRun and AutoMoveNextPositionInterval (default 15). It never reads the program auto-run interval, so whatever the Options tab writes is lost on reload. The fix is one more GPPI read of "AutoRunProgramInterval" with the same default of 15 as the sibling interval, stored in programEndedInterval. That puts it next to lastMoveEndedInterval and keeps the pattern of one key, one field. I also have to check that the save path writes exactly this key name. The form probably needs to set AutoRunProgramInterval.Value from the field at startup, and the field has to be declared on Configuration.

Tests should cover two things. First, saving from the Options tab with the interval set to 40 and then creating a new Configuration should give programEndedInterval of 40. Second, an ini that contains AutoRunProgramInterval=40 should show 40 in the control when the form starts.